The navigation overlay that raises airspace alerts and draws airspace and obstruction warnings on the map has fallen behind the shared mapping and drawing code. It still uses the old way of asking for a redraw, the old lookup of per-entity render results, and the old form of the airspace outline pen call. It needs to work again with the current mapping layer. Separately, leaving a danger area currently plays the generic Warning sound. It should have its own danger-area exit sound, so pilots can tell an exit from other warnings. Other exits keep the Information sound.

The overlay subscribes to the warning service (airspace entered and exited, alert activated, warning changed) and to the mapping options. On each of these events except alert activated it calls `RequestRedraw()`. The other map overlays now call `Invalidate()` for the same purpose, so this overlay should too. That covers the options-changed lambda, the ends of the entered and exited handlers, and `OnWarningChanged`. The rest of those handlers stays as it is: alert building, the joined airspace names, `Flash` on entry, and `PlaySound`.

The obstruction highlight reads `Map.PrimaryMap.EntityRenderResults`. At present it does a `TryGetValue` keyed by the obstruction. The render results are no longer a keyed dictionary, so I will search them with `Find`, matching `r.Entity == obstruction`, and then null-check the result. The behaviour should stay the same. The obstruction is circled only when the primary map has rendered it and kept its hit-test bounds, and a missing entry still means nothing is drawn. A linear search over the render results costs more than the old keyed lookup, but it only runs when an obstruction warning is active, so that is acceptable. I could build a side dictionary, but that would duplicate state the map already owns.

`ChartRenderer.Current.CreateAirspaceOutlinePen` no longer takes the projection. It now takes a length value and render flags. I will pass `projection.EighthMile`, which is probably the screen length of an eighth of a mile at the current scale, and `AirspaceRenderFlags.None`, because this is a plain warning outline with no special treatment. The existing null check on the pen stays: airspace the chart renderer gives no outline still gets no warning outline. I should check that `None` gives the same dash and width the old call gave. If it does not, the warning outline will stop matching the chart's own outline.

For exits, the `danger` branch switches from `SkyDemonSound.Warning` to the danger-area exit sound, and non-danger exits keep `Information`. The comment about exits sounding milder than entries needs updating so it names the new sound. I need to confirm that the sound value exists and that whatever plays sounds has a mapping for it. If it does not, the alert may play nothing.

Tests should check four things. First, exiting a danger airspace queues an "Exited Airspace" alert carrying the danger exit sound. Second, exiting ordinary airspace still uses `Information`. Third, the obstruction circle appears only when a matching render result exists, and no exception is thrown when none does. Fourth, changing the mapping options invalidates the overlay.